When a page holding a multi-line text box is saved again as shown, the text comes back with stray leading whitespace. The end-to-end tests should request pages the way a real browser does, catch this, and confirm that pages are still served as HTML.

Right now the test Browser sets the method, cookies, no auto-redirect and a timeout on each request, but sends no User-Agent. It keeps Status, Html and Url from the response and ignores the content type. The fix for the whitespace is a TextBox adapter registered in App_Browsers, together with a capabilities provider that keeps those definitions intact. App_Browsers definitions are picked by matching the user agent, so a request with no User-Agent probably never hits the definition that real browsers match, and the adapter would not run. I could have tuned the browser file to match an empty agent. I'd rather have the test client send a plain Chrome-like agent, so it exercises the same path real users take.

Replacing the capabilities provider changes what the runtime believes about the client, and that could change what it sends back. So I am adding a ContentType field, set from response.ContentType next to Status, and the tests will check that the sign-in page and the dashboard still arrive as "text/html; charset=utf-8". The regression tests themselves open a record, save it unchanged, reload it and assert that the text still matches exactly what was typed. They also check that an empty textarea renders with at most a single line break before its closing tag.